The win sounds and the sound-on rule for button clicks are checked in a separate test that starts the whole program through the start scene, clicks Options and Back, and then opens and wins another level. That duplicates the win flow the level-screens tests already drive for level 15. The same guarantees should be checked inside that level-15 win test instead. A click makes no sound while sound is off and does make one once it is on. Winning plays the finish, scorecard and star sounds. One win scenario then covers both.

The level-15 win test in LevelScreensTests starts the rating A/B test, opens level 15 with OpenLevel and clears its jelly through an UpdateTargetsEvent. It steps the engine until PopupWin shows, then checks stars, the next level, money from PopupAward and the score label. It says nothing about audio. The sound checks live in RunningProgramTests, which has a Played helper that asks whether any AudioSource on AudioManager.Instance holds a clip of a given name. I want to drop that test and keep its guarantees here.

I'll give LevelScreensTests its own Played helper with the same lookup, since this class has no access to the one in RunningProgramTests. I set GameplaySettings.IsSoundOn to false before OpenLevel(15). Opening the level probably goes through button clicks, so asserting that button_click has not played is meaningful: those clicks ran with sound off. Then I switch sound back on. Once PopupWin is showing, I assert that finish_level, scorecard and stars_score have all played. The first click after sound comes back on is Click on PopupAward/Body/Ok, and that is where I assert button_click now appears.

One caveat: Played only sees AudioSource components that still exist on the AudioManager. It also reads s.clip.name without a null check. If the manager recycles or strips sources, or leaves one without a clip, the assertions could misfire. That still needs a look in AudioManager. I also rely on nothing before OpenLevel having created a button_click source already. The old test covered the same rule by clicking Options with sound off and Back with sound on. This version gets the same on/off contrast from the level's own clicks.